The dress test's pinch-and-pan check passes without proving that anything on screen changes. It only reads the scale and position of the object tagged Scene_Content_Root. In the example host scene, that root is an empty sibling of the background and the pony, so zooming or panning it does nothing visible. The host scene is being fixed so the content root holds the background and the pony. The test should then check what the player actually sees: the dressed hair grows under a pinch, moves with a drag, and returns to its normal size when pinched back.

Right now the test pinches a little and checks that the content root's localScale.x lies between 1.01 and SceneContentScaleMaxRatio minus 0.01. It then pinches hard and expects the scale to equal the max ratio. It drags and expects the root's y position to differ, and pinches back expecting a scale of 1. All of this reads the transform the zoom code writes to, so it only confirms that the controller moved a transform. In the host scene, Scene Content Root is created as an empty child of Scene Root, with the background and character roots as its siblings. The zoom therefore never reached the pony, and the test could not notice.

The host scene now parents the background and character roots under the content root. I want the test to measure the outcome on screen rather than the transform. The worn hair from Worn("asset_" + tmpHair) is a good target because it is the thing being dressed. I'll add a small helper, ScreenHeight. It projects the top and bottom of the renderer's bounds through OnScreen and takes the difference in y. Measuring on screen also catches a camera or hierarchy mistake that a transform check would miss.

The bounds need care. A skinned hair mesh under an idle animation and auto yaw changes its bounds a little, and perspective makes on-screen size only roughly proportional to scale. So I avoid exact equality. After the first pinch, the height must be at least 5% above the focused height and no more than the focused height times the max ratio. After the big pinch, it must exceed the first pinched height by 5%. For the pan, the hair centre's screen y must rise by more than 20 pixels, and the message prints the before and after values. For the pinch back, I compare against the full-zoom height divided by the max ratio, within ±10%. That ties the check to the ratio actually reached and not to the pre-pinch reading. The pan and the animation in between would probably make a direct comparison to the first reading less reliable.

The test should pin down three things. Pinching enlarges the visible model, a stronger pinch enlarges it further, and a drag moves it. Pinching back shrinks it by about the max ratio. I'll check that the new hierarchy doesn't break the yaw drag assertion just before this block.